The game scene always builds the player's input in PC mode. The only way to get the Android split-screen touch controls is to find the InputManager and switch it after the scene is up. The host should accept the device (PC or Android) as an optional command-line argument, and tests should be able to choose it before building, so phone-style runs start out in the right mode.

Right now BuildPlayer creates the Player with an InputManager and leaves e_Controller at whatever default the component has. The Android test works around this by looking up the InputManager after TestGame is constructed and overwriting e_Controller. That means the scene is built, and possibly stepped, in the wrong mode first. The host has no way to choose a mode at all. I am adding a static Device setting on GameScene, defaulting to PC, and having BuildPlayer copy it onto the InputManager. A static fits the existing style of GameScene, and it is read at build time. The alternative, a Build parameter, would have to be threaded through TestGame and Shell.Start.

Because the setting is static, it leaks between tests. The Android test sets it before constructing TestGame and resets it to PC right after. The host parses a third argument case-insensitively with Enum.Parse. The test should still check that left-half touches steer and right-half drags parry and swipe with the HUD off.